Sorting SMART error log entries gives unstable, inconsistent results. When two entries share a LifeTimeStamp, the comparer never reports them as equal. That breaks the comparer contract: a sort may reorder or mishandle duplicate entries. Entries with the same LifeTimeStamp should be ordered by the first command timestamp that actually differs, and fully identical entries should compare as equal.

Today ErrLogComparer breaks LifeTimeStamp ties by looping over CmdData. It picks the first index where CompX's CmdTimestamp is non-zero and returns -1 or 1 from that index alone. If that timestamp equals CompY's, the result is 1 and the remaining indices are never checked. If every CompX command timestamp is zero, it also returns 1. So Compare(a, a) gives 1, and swapping the arguments can give 1 both ways, which is not a valid ordering. The fix is to branch on whether the two CmdTimestamp values at an index differ. Equal indices are skipped, and 0 is returned once all of them match. I keep the existing assumption that both CmdData arrays have equal length, so a shorter CompY still throws. The class summary needs updating to say "first differing command". The persistent-sort comparer has the same flaw when hour_h, hour and sec all match, and it needs the same fix, returning 0.

Tests should check that identical entries compare as 0 and that Compare(x, y) equals the negation of Compare(y, x). They should also cover an ordering decided at a later index when earlier indices are equal and non-zero.